Saving or modifying an inward/ASDN transaction can fail, or store the wrong date, depending on the regional settings of the machine running the software. The audit dates (TH_AddDate, and TH_ModifyDate on modify) are supposed to be today's date with no time part. On a machine whose culture expects month-first dates, the value can come out with day and month swapped or fail to convert at all, for example on the 13th or later of a month. The wanted outcome is that these fields always hold today's date, without time, on any machine culture.

Right now every place in this form that fills TH_AddDate or TH_ModifyDate does it the same way. It takes DateTime.Now, formats it as "dd/MM/yyyy", and passes that text back through Convert.ToDateTime. The round trip is only there to drop the time of day. The comment on the first occurrence says so, and it also admits that the parse uses the current culture. That means it assumes a day/month/year culture.

That assumption is the bug. Under a month/day/year culture such as en-US, "05/03/2024" parses as May 3 rather than March 5. Any day from 13 onward gives a month number above 12, and Convert.ToDateTime throws a FormatException. The save then aborts partway through. These commands run inside what look like multi-row writes, header plus lines, so an exception there is worse than a wrong date. Even a culture whose separator is not "/" could break it. The culture of the thread decides the result, not the data.

I'll replace every occurrence with DateTime.Today. It returns the local date with the time set to midnight, which is exactly what the round trip was trying to produce, and it involves no string handling. I considered parsing with CultureInfo.InvariantCulture, or with ParseExact and the same "dd/MM/yyyy" format. Both would work, but they keep a pointless format-then-parse. DateTime.Now.Date would also do, but Today says the intent more plainly.

There are five sites. TH_AddDate is set in two insert paths, in the modify header path, and in the modify line re-insert path. TH_ModifyDate is set once in the modify path. All of them change the same way. I'll shorten the comment on the first one so it no longer claims a culture dependency, and I'll drop the mention of parsing. The comment on TH_ModifyDate says the time part is dropped in the same way as TH_AddDate. That stays true, since both now use DateTime.Today. The other conversions in the same blocks, Convert.ToDateTime(dateINVOICE.Text) and Convert.ToDateTime(dateINVENTRY.Text), parse control text with the current culture as well. They are a related concern, but they depend on how the date pickers format their text. I'll leave them for a separate look instead of widening this change.

On edge cases: the value is midnight local time, which is the same as before on a dd/MM culture, so stored data and any queries comparing against these columns should behave identically there. AddWithValue with a DateTime infers a datetime parameter type, just as it did with the parsed value, so the database side is unaffected. Near midnight there is no new risk. Now was read once per statement before, and Today is too. A single save could in principle straddle midnight either way.

A test should run the save and modify paths with the thread culture set to en-US on a date where the day is above 12. It should check that no exception is thrown and that TH_AddDate and TH_ModifyDate equal today's date with zero time. The same check under en-GB and a culture with a different date separator would pin down that the stored value no longer depends on culture.